The test world still uses game-specific names: asset, prefab and layer names such as Beech1, rock4_copper and woodpanel_playerinventory, and the player field m_rightItem. The wanted outcome is neutral, generic names throughout the fixtures and tests, with every log assertion still holding.

The test world builds its scene from hard-coded names. The tree is "Beech1", the stump is "Beech_Stub", the rock is "rock4_coast", and the inventory background sprite is "woodpanel_playerinventory". The fonts are "AveriaSerifLibre-*", and there are layers like "static_solid", "vehicle" and "WaterVolume". The player's held item is m_rightItem. I'm replacing these with generic names: birch, birch_log, birch_stump, boulder_rock, spawner_nest, inventory_panel, Serif-Bold, static, ship, water. The field becomes m_heldItem. Names are only labels here, so behaviour stays the same. The layer array still copies to index 8 with the same count, so the layer indices don't move.

The tests build their expected strings from these names, so they must change together with the fixtures. In LoadTests the log lines become "inventory Player/inventory_panel + Border/panel_frame", "Tree (birch): 180 / 300" and "X-ray window opened on copper_deposit: 3/4 pieces". The copper deposit is probably renamed to copper_deposit in the part of World that builds it, which I still need to check. XRayTests and HealthBoxTests need the field rename. I'll also grep the other files for any remaining uses of the old names or m_rightItem.